Editing an existing whitelist entry fails. Saving an entry whose Path is unchanged is rejected as "already exists", because the entry collides with itself. Super admins should be able to update a whitelist entry, for example its remark. Creating a genuinely duplicate Path should still be refused.

Today Save in the whitelist controller checks whether any SysWhiteList row has model.Path, whatever that row's status. If one exists, it throws the "已存在创建失败" error through ThrowIfCondition before base.Save runs. The check does not look at which row is being saved. When a client posts an existing id with its own Path, the query finds that very row and the update is rejected. The duplicate rule should apply to other rows only, so I'll exclude the row whose Id equals model.Id from the AnyAsync predicate.

On a fresh insert the Id is probably unset, so no stored row should match it and the check behaves as before. A disabled row with the same Path must still block a new one, and I'm keeping that. The cache reset after base.Save stays where it is.

The test should save an entry, confirm that a second save of the same path still fails with "已存在", then re-save it by id with a new remark and find exactly one row under the new remark.